Several spots in the Vellevia.UsbDev code carry redundant casts. Examples are a PlateModel cast followed by a second "as PlateModel", integer literals wrapped in (Int32), and casts to a type the value already has. They add noise and hide intent. The code should read cleanly while behaving exactly as it does now.

In this file, two branches check CurrentSetting.PaperModel is PlateModel and then assign it with both a hard cast and an "as PlateModel". The type test has already passed, so the hard cast alone is correct and the extra "as" only adds clutter. I keep the explicit cast rather than switching to a pattern variable or a bare "as". That keeps the edit minimal and leaves the HoleStyle checks (Left, LeftDouble, Top, TopDouble, SuspendChain) untouched.

The same cleanup belongs in the sibling files. There I drop the (Int32) wrappers on the LZMA property arrays, because boxing an int literal already yields Int32 and the decoder's type checks should see the same values. I also remove the literal casts inside Math.Min and Math.Max, the (int) around the byte mask, and the redundant outer cast in marginBottom. For pm.PrintRotate I need to confirm that pm's static type actually exposes PrintRotate. A reasonable test is that the compression round-trip and the speed clamp of 20 to 60 still behave as before.